The tutorial test goes straight from the range's start to pressing the final button. It never checks that the range can actually be played. Looking around should show the first target, and each target should fall when it is aimed at and shot, before the final button appears. The lobby part stops once the first stage is saved. The weapon window's buy and camouflage stages are not checked for saving, and nothing checks that the equipment click blinks its buy button. This test should prove that a new player can walk the whole tutorial end to end.

Today the test starts the client and checks that the "01_GameStart" step is recorded with tutorialStep 0. It then calls range.Button_Final() directly and checks that the lobby starts at TutorialShowWeaponOnly with step 2 saved. So the shooting range itself is skipped. The gesture handling, the target sequence and the shot path could all break without this test noticing. It also says nothing about the later lobby stages.

For the range, I want to drive it the way a player would, not by calling the manager's internals. I raise an Updated drag with a horizontal DeltaMove on the player's DragRecognizer and wait for dialogs.Dialog_2_Show, then end the drag. Then, for each object in range.TargetsList, I wait until it is active. I point the player's rotation at the target with Quaternion.LookRotation, call ShotBegin, wait until the target deactivates, and call ShotEnd. I also assert that the PlayersDataBattle under it has hp at or below zero, so the fall comes from real damage and not some other path. The loop waits on each target's activeSelf in turn, which makes the targets' order the one in range.TargetsList. Every wait uses a bounded RunUntil with a message, so a stall fails clearly instead of hanging.

For this to work, the tutorial scene's targets have to be real mobs. They need body and head colliders on the layer that bullets cast at, and they need positions to aim at. The lobby scene needs the weapon and equipment windows' buy buttons and the camouflage panel wired onto TutorialLobbyManager, each with an attention effect and its arrows. I still need to check that LeftArrow is the arrow that gets enabled.

In the lobby, OnWeaponWindowClick should save step 3. Calling tutorial.BuyWeaponComplete() should save step 4. I read both from the server's record, not the client's memory. OnEquipmentWindowClick should then enable the left arrow image of PanelButtonEquipmentBuy's attention effect. I search for the effect including inactive children, since the window may still be hidden.